In a supplier's documents tab, delivery notes (and the prior documents read from the budget/order lines) show wrong taxable base and VAT totals. Document numbers repeat across suppliers, so one supplier's document can pick up the base and VAT of another supplier's lines that share its number. Each document should show only the base and VAT of its own supplier's lines, so that a supplier's delivery-note totals match the sum of that supplier's lines.

ResolverBaseIvaEnLote fetches the line rows for a batch of documents with a single SELECT * on the line table (ComPrevLin or ComAlbaLin). The WHERE clause is only the batch predicate over the number fields, built from candidates such as Numero, NumPresupuesto, NumPedido and NumDoc, or NumAlbaran and NAlbaran. The lines are then grouped by number, and the section is matched per document afterwards. Nothing restricts the lines to the supplier. Because numbers are reused between suppliers, any other supplier's lines with the same number get summed into this document's base and VAT.

The callers already have codProveedor for the header, so I pass it into the helper. There I append it as one more parameter to parsLote and add an equality on the supplier column. I take its placeholder from DbEngineHelper.Placeholder(parsLote.Count) after adding the value, so the index lines up with the batch parameters. I resolve the column name with ResolverCampo over CodProveedor, Proveedor and CodigoProveedor, the same tolerant lookup already used for the number fields. Filtering in SQL is better than filtering in memory afterwards: it avoids loading foreign rows, and the grouping logic stays as it is. Both call sites need the new argument. The test should take supplier 4000000003's delivery notes from ObtenerDocumentos and check that the sums of BaseImponible and CuotaIva equal the ComAlbaLin sums for that supplier, with CuotaRecargo counted into the VAT figure.